The game now shows a tutorial in a level's intro dialog on the first attempt. That tutorial sits between the player and the play button, so the level tests that press playButton straight away no longer reach the first shot. They should read past the tutorial the way a player does, and keep working when no tutorial appears.

Right now the level tests, and the remix and meta helpers, go from loading a level straight to "press playButton", and the level and meta helpers then wait for BoardManager.State.ReadyToShoot. Once the intro dialog can open with a TutorialText on a level's first attempt, that tutorial probably has to be closed with its nextButton before the play button is reachable, so these tests break. I could add "press nextButton" to each call site. But the tutorial only appears on some attempts and some levels, and pressing a button that isn't there would fail.

So I'll put one conditional step in Play: if an active TutorialText exists, press nextButton, and otherwise do nothing. I'll call it before every "press playButton", in Enter, in the obstacle-course test, and in the other suites. The boost tests probably also need a save with levels unlocked so boosts are offered. The test should pin that the objective banner and ReadyToShoot still follow with and without a tutorial.